The GDB field type enum has overlapping names for the same kinds of stored value (Entity, Record, StringHash, RecordConcept alongside Reference, String, ResourceReference). Callers disagree on which one to ask for, so typed lookups like the creature component can filter on the wrong kind. We want one consistent set of names used everywhere.

Both creature-component lookups in the entity catalog call TryFindInherited with CreatureComponent and an expected type of (int)GdbFieldType.Entity. They treat a miss, 0 or 0x811C9DC5 as "no component". The component is a link to another record, so it is probably stored with the Reference kind. Asking for Entity only works if that name and Reference mean the same thing, and that is not something I want to rely on. I'll ask for GdbFieldType.Reference in both places. The single-record check and the enumeration loop must agree, or the catalog and per-entity queries would give different answers. I could pass -1 for any type, as the gameplay string lookup does, but that lets String or ResourceReference fields with the same hash through. A strict Reference match is what the code means here.

Both sentinel checks stay as they are. The other old names need the same treatment. Record draw-setting lookups become Reference. StringHash and RecordConcept in GdbView's text resolution become String and ResourceReference. The TryFindInherited named argument becomes expectedType, so any caller still passing type: needs a look. A test should build a record that inherits a Reference-typed creature component from a parent. Both catalog paths should find it. A 0 or 0x811C9DC5 value, or a same-hash field of another type, should be rejected.